The XML doc comments in the memory utilities are misplaced and partly misleading. The summary for the byte-by-byte comparison sits above the Variant-equality method, stacked as a second summary block. The comment on CopyBuffer names the underlying API only indirectly. Each method's documentation should sit on the method it describes and name the call it relies on, so IntelliSense and readers see accurate text.

Right now, just before the Variant-equality method, there are two consecutive summary blocks. The first one says it "compares byte by byte and stops at the first difference" and "a Length of zero or less returns true". That text belongs to CompareMem, which takes P1, P2 and Length. The doc tooling will likely either merge or mishandle the duplicate summary, and CompareMem itself has no documentation at all. The fix is to lift that block off the Variant method, leaving its own summary in place, and put it directly above CompareMem. I'll move the text unchanged, since its description of the zero-or-negative Length case should stay as written; whether the method body really matches it still needs a look.

CopyBuffer's comment says "the API takes the destination first" and refers to RtlMoveMemory. The body actually calls MemUtils.CopyMemory(Dest, Source, (uint)Count). Naming CopyMemory directly makes the argument swap obvious at a glance. I'll keep the point that the ranges may overlap but drop the RtlMoveMemory name, because the code never calls it. None of this changes behaviour, so no test is needed. A build with doc warnings enabled should no longer report a duplicate summary.